Several test classes built on the shared scene-test base (HitTests, UnleashTests, LevelPlayTests) each carry their own private copy of the same setup routine. It starts level "1", removes the enemy generator and any existing mobs, then advances a frame. Keeping these copies in step is error-prone. The setup should live in one shared place that every level test uses the same way.

Each of HitTests, UnleashTests and LevelPlayTests has a private static Level() with the same body. It calls StartLevel(), destroys the "Ennemy Generator" object, destroys every CircleMobEvent's game object, and runs Host.Frame() so the destroys take effect. The only variation is that HitTests iterates its own Mobs property, while the others call Object.FindObjectsOfType<CircleMobEvent>() directly. The duplication is the whole problem. Any fix to this setup, such as a different generator name or an extra cleanup step, would have to be made three times. The abstract SceneTest base already holds StartLevel, Find and Manager, so the helper belongs there as a protected static method.

I'm calling it QuietLevel rather than Level because the base class already has StartLevel, and a plain "Level" would read ambiguously next to it. The new name says what the setup gives you: a level with no waves and no enemies. In the base I'll use FindObjectsOfType directly instead of HitTests' Mobs, since the base can't see that property. Mobs stays in HitTests only if other code there still uses it, which needs a look. Every former Level() call becomes QuietLevel(). That includes the LevelPlayTests case that sets PlayerPrefs before the call, and the ordering there must stay the same. No behaviour should change, so the existing tests passing unchanged is the check.